The test harness can only start the World scene on its own. Tests for the main menu need to boot the Start scene instead, with either fresh or kept saves, and then drive it themselves. Today nothing in the harness lets a test begin anywhere other than World.

Right now WorldHarness.Start clears or keeps the "World Data" folder and points EngineHost.PersistentDataPath at it. It then registers the scenes, loads "World" by name, and runs up to 60 frames until Services.Player and its Character.Data exist. The scene name is hard-coded, and the wait assumes Ittle will appear. If a test loaded the Start scene, no player would ever be set up, so the loop would burn all 60 frames for nothing.

The plan is to add an optional scene parameter that defaults to "World", so every existing caller keeps working unchanged. The wait loop should run only when the scene is World. The main menu tests will pick a slot and then wait for Ittle themselves, with their own longer loop, once World loads from the menu. The save-folder handling should stay shared, so a second start with keepSaves can show what the first run saved. A test should check that starting "Start" puts the main menu's first item, Start Game, as the selection.